If a speech's finished-callback starts the speech again, the new callback is lost and never fires. Also, the clips don't know which audio source the speech uses, so a clip played on its own doesn't sound from that source. Both should work.

Right now `_call_back` in AudioSpeech sets `_is_playing` to false, runs `_external_callback` if there is one, and only then clears it to null. If that callback calls `Play` with a new callback, `Play` stores the new one, and the clear that follows wipes it. The second caller never hears back. The fix is to copy the callback into a local, null the field, and then invoke the local. Each Play still gets at most one call, and a Play made from inside the callback keeps its own callback. Moving the null assignment up without the local would not work, because the callback would already be gone.

The clips get their language but never `_source`. I'll add a setter on MultiligualAudioClip and call it in the same loop in AudioSpeech. The test should chain two Plays so the counter ends at exactly 1. It should then play `clips[0]` directly and check that the speech's source is playing.